The code that applies a library symbol specification to a component no longer builds against the current component and connector classes. It still refers to members that have been renamed, reshaped or dropped. These include the text-box flag, the component's name comparer, the connector's side flag and side query, the connector enumeration, and two copied values that nothing defines. The goal is for this part to compile again without changing behaviour. Connector description positions, the left/right actuation side, the pneumatic connector counts and the reading of description positions must all work as before.

This block runs through a component's connectors and does several jobs. It records a description position for each named connector whose component carries a text box. It copies values from the specification onto the component. For valve coils, it marks each connector description as the left or right actuation, and a matching actuation entry in the specification can override that side. It counts pneumatic connectors by side. Later it walks all connectors of a component again to apply stored description positions. Each of these steps reaches into SydaRo or FTConnector through members the current classes no longer offer, so the file fails to build.

The text-box test on `sydaro3._f32e9_` becomes `sydaro3.GraphProps.text_box != null`. The text box is probably held on the graphics properties now, and a non-null check expresses the same "has a text box" condition.

For `con_descr_pos` the component comparer `_f368e_` is no longer available. Every key is passed through `ToUpper()` before `Add`, so `StringComparer.OrdinalIgnoreCase` gives the same lookups, and any stray lower-case lookup still matches. The comment above it still names `_f368e_`. I'll leave the comment alone here, but it now reads as stale.

The side flag on the connector description is `_f3861_` where it was `_f36b3_`. I keep the same meaning: true is left, the default is false for the right-hand "RE" connector, and `actuation.symbol.StartsWith("L")` overrides it. The side query is the delicate part. `_f36ed_()` returned `FTConnector.Pos` and I compared it with Left and Right. The replacement `_f3890_()` returns an int, and I compare with 4 and 6. I need to confirm that 4 and 6 really are the left and right codes of that method. A wrong pair would silently move connectors between num3 and num2, and that would change behaviour without any build error. For the later walk, `GetAllConnectors()` is cast to `IEnumerable<FTConnector>` so the existing enumerator loop stays as it is. It still needs a look whether it covers the same set that `_f36a0_(true, true)` did, in particular connectors of grouped sub-components.

Two statements have no target any more. One is the copy of `spec._f3684_` into `sydaro2._f3684_`. The other clears `_f110f_` when `_f35a8_` is set. Nothing defines those members and nothing reads them. Deleting the statements outright would lose the intent. A bare stub member would be worse, because it would suggest state that nothing uses. So I fence both behind `#if LIBRARY_READABLE_COPIES` with a short note, the same way the tree window guards its hover-button and hover-state code. The `_f35a8_ = spec._f3a19_` assignment itself stays.

Other files are moving to the same current names, such as `_f3860_` for the connector id, `GroupParent`, and the `_c93_` viewer with `_fd9c_`. Anything else in the project that still uses the old connector side members will need the same treatment. A test should import a valve-coil specification and check several things. Left/right flags should follow the default and the "L" override. Pneumatic connectors on left and right sides should land in num3 and the others in num2. Description positions should be stored only for components with a text box and be found again regardless of case.